The generated data-access code casts factory results to IEntityFactory2 in many places where the lookup methods probably already return that type. The casts add clutter and compiler or analyzer noise. Remove the unneeded casts across the factory and entity classes without changing behaviour.

In the factory's subtype resolution, the code asks InheritanceInfoProviderSingleton.GetInstance().GetEntityFactory(_entityName, fieldValues, entityFieldStartIndexesPerEntity) for a more specific factory. It then casts the result to SD.LLBLGen.Pro.ORMSupportClasses.IEntityFactory2 before assigning it to a variable of that same type. If nothing is returned, the null check falls back to this factory. The same pattern shows up with EntityFactoryCache2.GetEntityFactory in prefetch paths and CreateEntityFactory overrides. The lookups probably return IEntityFactory2 already, which would make every cast redundant. I still need to confirm that signature in the ORM support library. If it returned a wider type, dropping the cast would stop the code compiling.

I'm dropping the casts rather than adding suppressions, since they carry no meaning. Null handling stays the same: casting null gives null, so the toReturn == null fallback behaves as before. The other generated files with the identical pattern get the same edit. No new test is needed beyond a clean build and a check that existing fetches of inheritance-mapped entities still return the same subtype instances.